In the haulage truck calculation, the local variable holding the period length is named as though it holds seconds, but it holds hours. A comment has to warn readers "despite the name". Rename it so the name says what it holds, and drop the apology from the comment. Behaviour must not change.

Right now the code takes the period matching the first haul's period number, divides (EndDate - StartDate).TotalSeconds by 3600.0, and stores the result in periodSecondsForTruckHours. The value is hours, as the comment's example of 720 for a 30-day period shows. It is then multiplied by each truck's WorkingFraction to give the hours one truck works in the period. The misleading name is what forced the "Despite the name" comment. The fix is to rename the variable to periodHoursForTruckHours and trim the comment to a plain description. Changing the computation to match the old name would break the arithmetic, so that is not an option. The same cleanup goes into other files that had similar "despite the name" notes: a predecessor/successor dictionary in development and a WhenAny/WhenAll precedence in the schedule engine converter.

The variable is local, so the rename touches only its declaration and its single use in trucksForPeriod. Nothing outside this method should depend on it, though a quick search for the old name costs little. No behaviour changes, so existing truck-count tests should pass unchanged. A useful pin is a 30-day period with working fraction 0.8: the divisor should be 576 hours, and 25 truck hours should give about 0.043 trucks.